If the player leaves combat while a throw animation is still playing, the weapon is already being put back, but the throw still goes ahead when the animation ends. A thrown copy is spawned and the throw is counted. The hand is then re-armed from the inventory and that item's count goes down. The player can end up with a projectile flying that they never threw, a wrong stock count and a skewed throw statistic. The throw should only complete if the same item is still in the hand at that moment. Otherwise nothing should be spawned, counted or taken from the inventory.

The throw coroutine starts by waiting out the weapon's animation. The wait is the animation length times `weapon.AnimationFactor` plus `weapon.AnimationOffset`. After that it acts without checking anything. It calls `Sheet.ClearSlot(hand, out thrown)` and ignores the result. It looks up the prefab from `ItemLibrary` and instantiates it at an angle that depends on the weapon classification. It names the object after its `WeaponBase` stats and bumps the throw count through `UpdateWeaponThrowCount`. It pushes a `Weidenring` if there is one and starts the follow cam. Finally it re-arms the hand from the matching `InventorySlot` and calls `DecrementWeaponOrAmmunitionCount`.

The problem is the gap between the start of the animation and that point. Leaving combat during it puts the weapon back, so by the time the coroutine resumes, `hand` may be empty or hold something else. The old code never notices this. It spawns the item, records a throw, and then attaches a fresh item from the inventory and decrements the stack. The player gets a phantom throw, and one item is drawn from the stock even though nothing left their hand.

My fix is to gate everything after the wait on two conditions. The first is `hand.Item == item`. The second is that `ClearSlot` actually reports that it cleared the slot, which means its return value is now used instead of thrown away. Only then do the spawn, the stats update and the re-arm run. I want the re-arm inside the same guard, not left after it. If the throw didn't happen, re-attaching from the inventory and decrementing would be just as wrong as the phantom projectile.

Another option would be to stop the coroutine from the code that leaves combat. I prefer checking the state at the point of action. It doesn't depend on every exit path remembering to stop the coroutine, and it also covers any other way the hand gets changed during the wait. Checking `hand.Item == item` alone is not enough, because `ClearSlot` could still refuse. Using its result keeps the spawn tied to the item really leaving the hand.

The edge cases inside the guard behave as before. If the prefab is null, nothing is spawned, but the slot is still cleared and the re-arm still runs. That matches the old flow, where the re-arm sat outside the prefab check. A null `weapon` still leaves the angle at zero. The re-arm still needs a slot with `Count > 0` and a successful `AttachItem`. One case I can't rule out is that leaving and re-entering combat within the wait puts the same item back in the hand. The identity check would then pass, and the throw would go ahead. That is probably acceptable, but it is worth keeping in mind. Nothing else in the file needs to change. The body just moves one level deeper, and `thrown` becomes `removed`, since it is only an out target.

A test should start a throw, leave combat before the wait ends, and then check four things: no weapon object is instantiated, the throw count in `WeaponSaveList` is unchanged, the inventory count for the item is unchanged, and the hand holds whatever leaving combat put there. A second test should let an uninterrupted throw complete and confirm the old behaviour still holds: one spawn, one count increment, and the hand re-armed with the stack decremented by one. It would also be worth covering the case where `ClearSlot` returns false while the item is still in the hand, to confirm nothing is spawned then either.